The yes/no popup still relies on Boo runtime helpers for simple checks. We want it, like the rest of the project's scripts, to be plain C# that builds without the Boo runtime assembly, while the popup shows and hides exactly as it does today.

Today OnGUI draws the window only when `callback` is non-null and `RuntimeServices.EqualityOperator(rect, null)` is false. `rect` is a `Rect`, which is a struct and can never be null. That clause therefore never blocks drawing, and the whole condition reduces to `callback != null`. Dropping the clause keeps the behaviour and removes the only use of `Boo.Lang.Runtime` here, so the using can go too. In Awake, the `as Texture2D` after an explicit `(Texture2D)` cast does nothing. I'll keep just the cast. If the "window" resource is missing, a null still casts cleanly.

The same cleanup runs through other scripts, such as the fog, login and NPC classes. Every remaining `Boo.Lang` reference across the project still needs checking before the assembly can be dropped. A test should pin down two things: the popup draws while a callback is pending and stays hidden when there is none, and the window texture still loads.